The press-guard flag in the level select, level back and level type selector scripts is called isPlayPressed. None of these are play buttons, so the name misleads readers. Rename it so it reads as a generic "button is being handled" guard. Behaviour stays unchanged.

In LevelSelect, ButtonAction checks a private bool before doing anything. It sets the bool, plays the button sound and starts Navigation.FadeInOut. Inside the fade callback it raises GameEvents.OnLevelSelectPressed and clears the bool. LevelBack uses the same pattern with OnLevelBackButtonPressed. LevelTypeSelector uses it around a DOTween slide and clears the flag in OnComplete. In every case the flag is called isPlayPressed, which was probably carried over from a play button. That name suggests something these buttons don't do. I want one neutral name, isButtonPressed, across all three scripts, and not three different names, because it is one shared debounce idea.

This is a pure rename. The fields are private, so nothing outside the classes refers to them. The comments that mention the old name, in LevelBack's OnDisable and in LevelTypeSelector, need updating too. In LevelTypeSelector I also want the aligned assignment columns to stay tidy. A test should only confirm that a second press during a fade or slide is still ignored, and that a press is accepted again once the callback has run.